Two of our test classes each carry their own private copy of the same polling helper. It waits until a condition turns true, sleeps 50 ms between checks, and throws a TimeoutException once a time limit runs out. One copy is a public shared member of SpeechFixture. The other is a private shared member of PagesSysTests. These copies are the same in behaviour but already differ in style, and any fix to one will miss the other. I want a single shared wait helper that every test class uses, so that waiting for asynchronous results works the same way everywhere.

Right now SpeechFixture exposes a public shared WaitFor(cond, seconds). Its default limit is 20 seconds. It sets a deadline of Now plus that many seconds, loops while the condition is false, throws a TimeoutException("condition not met in N s") once Now passes the deadline, and otherwise sleeps 50 ms. PagesSysTests has a private shared WaitFor with the same default and the same message, written with Do Until and Threading.Thread.Sleep instead. SpeechMailScriptTests calls SpeechFixture.WaitFor. It waits for spoken phrases from event and voice-recognition actions, for an SMTP receive, and for a POP check with a 90-second limit. PagesSysTests calls its own copy for the log page, energy data, and backup and restore progress, with one 60-second limit.

The problem is duplication, not a bug. Speech tests borrowing the helper from a fixture class is awkward. Other test classes would either copy it again or reach into an unrelated fixture for it. I'll keep one implementation on ServicesRoot, which looks like the natural shared root for these service tests. I'd rather do that than make SpeechFixture's version the canonical one, because a fixture should own fixture state and not general utilities. I still need to confirm that ServicesRoot is reachable from both classes and that it has, or gets, a shared WaitFor with the same signature: a Func(Of Boolean) plus an optional Integer seconds that defaults to 20. The callers pass 60 and 90 explicitly and rely on the default elsewhere, so that signature has to match.

Next I delete both local definitions and switch every call site to ServicesRoot.WaitFor. Behaviour should stay identical. The shared version has to keep the 50 ms poll, the strict Now > until check, and the TimeoutException type and message, so that failures read the same. One subtlety: the condition runs once more after the sleep, and it is checked before the deadline test, so a condition that turns true at the last moment still passes. Any other test classes that call SpeechFixture.WaitFor probably need updating too, or they won't compile once it is gone.

No new test is required. The existing tests exercise the helper on the success path, with both default and long limits. If I want something pinned down, a small test of the shared helper could check that it returns at once for a true condition and throws a TimeoutException for a false one with a short limit.